The LINQ to SQL mapping for the identity column `Nub` does not mark it as the key. Without a key, the entity cannot be tracked reliably for updates and deletes. Updates also pull the identity back needlessly, though it never changes after insert. The column should be mapped as the entity's key, and it should be synced from the database only when a row is inserted.

Today `Nub` is mapped as an `Int NOT NULL IDENTITY` with `IsDbGenerated=true` and `AutoSync.Always`. It is not flagged as a primary key. LINQ to SQL needs a key member for identity tracking, and probably for building the WHERE clauses of updates and deletes. Without one, the entity is likely treated as read-only or can't be changed through the context. `AutoSync.Always` also makes the context re-read the identity after every update. That is wasted work, because an identity value is fixed once the row exists.

I will add `IsPrimaryKey=true` and switch to `AutoSync.OnInsert`, which is the usual pairing for a database-generated key. The doc comment has to change with it, so it says the value is read back after insert rather than after every insert and update. A test should insert an entity and confirm `Nub` is filled in from the database. It should then update and delete that same entity through the context without error.